Entity classes currently inherit from several differently placed copies of the shared entity base type, and each copy uses its own name for the shared model-setup helper. Every entity should use one base type with one helper name, so that shared configuration stays consistent and lives in a single place.

In this file `Brain` aliases `EntityBase` to `WelreLio.Client.Database.EntityBase`. In `ConfigureModel` it calls `EntityBase.ConfigureModel(useStringConversions, entityBuilder)` for the shared part of the mapping. Sibling entities do the same job but point at `WelreLio.Storage.Entities.EntityBase` or use helpers named `Configure` or `OnModelCreating`. That scattering is the problem. The fix is to alias every entity to `WelreLio.Client.Model.EntityBase` and call its `BuildModel` helper. Keeping the alias means the class declaration and the rest of the body stay as they are. Only the using line and the one call change. I could keep the old helper name, but others already call `Configure` and `OnModelCreating`, so I want one neutral name that fits all of them.

`BuildModel` in the new base probably has to accept the same flag and builder that `ConfigureModel` took, and that needs a check. Any callers elsewhere that still reference the old base types need a look too. A test should build the model with the flag both true and false. It should then confirm that the `Brain` mapping, including the `BrainState` column, comes out unchanged.